In the teacher activity that picks files for an event, the helper that resolves a picked file's real path is held in a field with a cryptic name, `obfs`. Anyone reading the attachment-handling code has to look up what it is. Rename it so its purpose is obvious, with no change in behaviour for single or multiple file picks.

The activity keeps a `FileDetails1` instance in a field called `obfs`. It uses that field in two places in the activity-result handling. The first is inside the loop over `ClipData` items when several files are picked. The second is the single-pick branch that reads `data.Data`. Both call `getRealPath(this, uri)` and pass the result to a `Java.IO.File` that is stored in `App._file`. The name `obfs` says nothing about what the object does, and it is unclear what it was meant to abbreviate. The type name `FileDetails1` is not much better, but renaming the type would touch other files. I want to keep this to a local field rename.

I'll call the field `fileDetails` to match its type and update both call sites. Because it is a private instance field, the compiler will catch any use I miss. The rest of the project should still get a quick search for `obfs` in case something reaches the field another way, though that is unlikely. The rename changes no behaviour, so no new test is needed. It is enough that the build succeeds and that both single and multiple picks still resolve paths as before.